The renderer code is hard to follow because many local variables have meaningless or misleading names. Resolved styles are called `scssc`, a row's height is called `tw`, and a stored index pair is called `seve`. In the summary-row and group-row code, the padding offsets are badly mislabelled: `pr` holds the left offset, `pb` the right, and `pbo` the bottom. A similar throwaway name exists in the PDF text measuring code. Please give these locals names that say what they hold, so the drawing and pagination logic can be read and reviewed safely. Rendered output must not change at all.

The line, bezier and rectangle drawing paths each resolve a style from the item's `ClassName` into a local called `scssc`. They then read `ForeColor`, `LineWidth`, `Border[0]`, `BackColourHex`, `BackColour` and `ForeColourHex` from it and pass it to `Canvas.DrawLine`, `DrawBezier`, `FillPath`, `DrawPath`, `FillRectangle`, `DrawRectangle` and `ApplyBorder`. The name says nothing, and it appears in several places, including a second standalone line-drawing routine further down. I'll rename it to `style` everywhere it occurs.

The padding locals are the worse problem. In both the summary-row routine and the group-row branch, the four values read from `GetCombinedPaddingBorderOffsets(DPIX)` are assigned as `pr = p.Left`, `pt = p.Top`, `pb = p.Right` and `pbo = p.Bottom`. The height is then computed as `testsize.Height + pt + pbo`. That is correct, but anyone reading `pb` would assume "bottom" and could easily "fix" the height into a bug that uses the right padding. I'll rename them to `pl`, `pt`, `pr` and `pb` so each name matches its side. The height expression becomes `pt + pb` and still reads top plus bottom, so the arithmetic stays exactly the same. In the statements I'm editing, the left and right values are never read. They may still be used elsewhere in those methods, so I'll keep them rather than delete them as part of a rename.

`tw` looks like "text width" but it is the row height: it sizes the rectangle's height, vertically centres the text, feeds `ApplyBorder`, and advances `CurrentRowY` and `RowHeightAccumulator`. The group-row page-break check, `tw + hdrSize > actualAvail`, is the place where misreading it matters most. That check decides whether the group row and a repeated header still fit, or whether `Break` is returned before anything is drawn. I'll rename it to `rowHeight` at every use, including the `(float)` casts, and leave each expression's shape alone. In the table pagination code, `seve` holds the existing `Document.TableIndexes[indexKey]` tuple, and only its `Item1` is reused when writing back the updated end index. I'll call it `rowRange` in both branches.

The PDF measuring lambda uses `xsize123` for the size of one measured line. Its width is compared with `maxWidth`, and its height and width are overwritten when the line is split. `lineSize` fits that role, and I'll rename it in the same pass so the cleanup stays consistent.

I'm deliberately not touching logic in this pass. There are tempting follow-ups, such as the centring offset still named `tx` even though it is a Y value, and some redundant checks in the rectangle fill code. Mixing those in would turn a mechanical, easily reviewed rename into a change that needs behavioural scrutiny. Every renamed identifier is a method-local, and each new name must not collide with an existing local in the same scope. `style` and `rowHeight` need a quick check against each enclosing method, and so does `pr`, which is reused for the right offset. The compiler will catch any shadowing conflict.

Since nothing should change behaviourally, the verification is that the project builds and that existing rendering output is unchanged. The most useful tests cover a table with a summary row and group rows whose style has unequal top, bottom, left and right padding. That setup shows whether row height still uses top plus bottom, and whether a group row near the bottom of a page still breaks to the next page together with its header. A rounded and a square rectangle with border, fill and fore colour, plus an over-wide PDF text line, should also render identically.